The loop that walks the parcel record set names its current row `rd`, a generic name that clashes or is about to clash with a record variable in the enclosing scope of the same method. It should get a distinct name so the method compiles and reads unambiguously. Behaviour must not change.

Right now the loop moves `rdSet` to the first row and, until `IsEOF`, takes `rdSet.Att` as `rd`. It reads the region code with `GetFldToStr(nRegionFldno)` and cuts it to `nRegionlen`, skipping codes shorter than that. It then reads the area through `get_FldVal(clyIter.AreaField)` and skips rows where that value is null. The trouble is the name itself. C# does not allow a nested local to reuse the name of a local in an enclosing scope. Work elsewhere in this method probably needs an outer record called `rd`, so the inner one has to give way.

I am renaming the inner variable to `rdCur` rather than the outer one. The inner one is short-lived, has few references, and the new name says that it is the current row. I still need to check every use further down the loop body, past the null check, so that no stray `rd` silently binds to the outer variable. Nothing in the logic changes. A test should confirm that the per-region area totals match the old output for the same data, including the rows that are skipped for short codes or null areas.